The play log for local media reports how long an entry played using wall-clock time while in the playing state. That figure drifts from the audio actually heard: seeking forward or back does not change it, and a loop that repeats adds no extra time even though the audio is heard again. Reporting and royalty figures built on the played duration are therefore wrong for entries that were seeked or looped. The played duration should reflect the audio actually played: position advanced between plays and pauses, with repeats counted and skipped sections not.

Today MediaPlayerLocal keeps a Stopwatch, _PlayedTime. It starts in the play path after PlayAsync succeeds and stops in the pause path. LogPlayedEntry reads its Elapsed into PlayLogItem.PlayedDuration and then resets it. So the logged duration is real time spent in the playing state. That is fine for a straight play-through, but it ignores position jumps. A seek forward skips audio that the stopwatch still treats as played once time passes. A seek back replays audio, and the stopwatch happens to count that, but only by accident of time. Loops are where it goes clearly wrong. Also, any stall between PlayAsync returning and audio actually flowing is counted, because the stopwatch runs on the clock and not on the stream.

I want to measure in stream position instead. I'll keep an accumulated _Played and a _PlayedFrom marker, which is the position where the current uninterrupted run began. A small helper, CountPlayed(position), adds position minus _PlayedFrom to _Played and moves the marker to that position. On pause I call it with _Smx.Position. On seek I call it before seeking, but only while playing, since while paused the marker was already brought up to date by the pause. After a successful seek I set _PlayedFrom to the new position. At logging time the total is _Played, plus _Smx.Position minus _PlayedFrom if the status is still Playing. That covers entries that end or are replaced mid-play without a pause.

Loops need their own handling. When a loop repeats, the engine moves the position back to the loop start without going through the seek path, so the marker would suddenly sit ahead of the position and the next count would subtract. In _Smx_LoopEnded, SmxLoopEndedEventArgs carries ClockPosition. I read that as the position reached before the jump. Adding ClockPosition minus _Smx.Position to _Played credits the span that was jumped back over, and _PlayedFrom stays where it is. Then the later count from _PlayedFrom to the new position nets out correctly. I should confirm that ClockPosition really is the pre-jump position, and that _Smx.Position already reflects the jump when this event fires. If not, the sum is off by the loop length. I should also check which thread raises LoopEnded, because the handler touches _Played outside _Lock.

On load I reset _Played to zero and set _PlayedFrom to the segment start when a segment exists, or to zero otherwise. This happens before the cue and segment seek, so that a cued segment does not count its lead-in as played. I do it right after clearing _Loops. The stopwatch Start, Stop and Reset calls all go. Because _Played is reset on load and not in LogPlayedEntry, a log taken twice for the same entry would double-report, but the _PlayStartedUtc check already guards against that.

Edge cases include a seek that returns S_FALSE (1). That path is still treated as success, so the marker moves to newPosition. A failed seek returns after the count but before the marker moves. That is harmless, because the count has already caught up to the current position. Seeking while paused must not count anything. A stop that goes straight to logging while playing relies on the live term in LogPlayedEntry.

Tests should cover several cases. A play-through should log close to the entry length. A pause and resume should not add the paused time. A forward seek should exclude the skipped range, and a backward seek should add the replayed span. A loop repeated N times should add N times the loop length. A segment entry should count only from the segment start.